In the pause dialog, going home or restarting only acts on the classic game mode. When the link board is in play, leaving through the home button loses its progress. Restarting also fails to wipe its saved board. We want home to keep link progress and restart to begin from a clean board.

Right now PauseDialog's home handler saves only through Game.Instance, and the restart handler only calls Game.Instance.Cleanup(). Both then load a scene. The link mode runs through GameManager, which the dialog never touches. So on home, whatever the player built on the link board is not persisted. On restart, the next load probably picks up the old saved board rather than a new one. I'll add GameManager.Instance checks next to the existing Game.Instance ones. Home calls SaveGameJson(). Restart calls SaveGame0(), which I take to write out a reset state, though that is worth confirming in GameManager. Each call is null-guarded, because only one mode's manager exists in a given scene.

I'll keep the calls before CUtils.LoadScene so they run while the manager still exists. A test should check two things. Pressing home mid-game on the link board and coming back should restore the same weights. Pressing restart and reloading should give a board whose weights are all fresh values (2, 4 or 8).